The account dialogs on public pages (login, change password, forgotten password, user account) have no test showing that they actually render their forms for a signed-in user. We want coverage that each dialog's first child contains the expected input, that the account dialog is prefilled with the user's email, and that the login dialog links to the forgotten-password page.

The public UI tests check things like a control ending up with no children, but nothing exercises the four account dialogs end to end. I want one theory test rather than four near-identical facts. Each case gets a name and a substring expected in the rendered markup. For each case I build a PublicPage for "Town", add the matching dialog (LoginDialog, ChangePasswordDialog, ForgottenPasswordDialog or UserAccountDialog) with its ID set to the case name, and run the page with a ClaimsPrincipal whose Forms identity carries a name claim and an email claim. The conditional expression needs a cast to DialogBase so the compiler can find a common type.

The first assertion reads the markup of dialog.Controls[0] through PublicPage.Children. Login and change password should render a password input. Forgotten password should render a text input. The account dialog should prefill value="carol@example.org" from the email claim, which shows it reads claims from the principal. The login dialog should also link to ForgottenPassword.aspx. That link may sit outside the first child, so I check it against the whole dialog. No production code changes.